The crosshair length toggle in the MPR view logic no longer builds. The CrosshairLength values are now named Long and Short instead of Large and Small, and the state namespaces it imported have been folded into Valvaren.Hrs.UIIntegration. The toggle has to compile again and keep flipping the application-wide crosshair length between its two sizes.

Today the handler reads vc.CrosshairLength.Value. If it is Large, it writes Small to ApplicationSettings.Instance.CrosshairLength, and if it is Small, it writes Large. Any other value is left alone, and the event is then marked handled. The file also imports Valvaren.Hrs.UIIntegration.State and its StateInterfaces sub-namespace. Those are going away as the integration types, such as StageType, move into Valvaren.Hrs.UIIntegration, which the file already imports. So I drop the two usings rather than keep aliases. Other files are making the same kind of rename, for example ConfigFamilyFile.Customer and Internal becoming Site and Base, and this is one part of that pass.

The fix is only a mapping: Large becomes Long and Small becomes Short, in both the comparisons and the assignments. The behavior stays the same. It is still a two-way toggle, and any third value is still left untouched. The nearby comment still says "Large or Small". It describes the same rule, but it probably deserves rewording. A test should check that Long flips to Short, Short flips back to Long, any other value leaves the setting unchanged, and e.Handled is set in every case.